The database access test looks up the group a new friend link points to, but it only checks the group's name. It should also confirm that the group belongs to the user who created it. That way, a group saved with the wrong owner would fail the test.

Today the test finds the row in infogroup whose id matches link.groupid and checks only that its groupname equals key. The row's attrxyid, which probably records the owning user, is never checked. A group could be attached to the wrong account, or to no account at all, and the test would still pass as long as the name matched. The other lookups select on owner-like fields on infofriends (attrxyid) and infocheck (fxyid), so the group is the outlier.

I keep the single lookup in a local, circle, so the same row is read once and both fields come from it. That avoids a second Single query against the same row. Then I assert that circle.attrxyid equals xyid. Single still fails if the groupid does not resolve to exactly one row. Nothing else in the test needs to change. If the test fails, the code under test is wrong.